With a J2534 device on CAN, receiving is broken in two ways. The pass filters set up for the wanted IDs do not match the frames that carry those IDs. Also, once monitoring starts, the read loop stops on the first poll that finds no frame waiting. An empty buffer should just mean "nothing yet", and incoming traffic on the filtered IDs should reach the application.

For each wanted ID the filter code builds a mask message and a pattern message. The pattern is a 12-byte array, and the ID's bytes from current.ToByteArray() are copied into it at offset 2. If ToByteArray yields four bytes, this misplaces the ID in the 4-byte ID field the mask covers: the pattern's first two bytes stay zero and the ID is shifted. So the pattern cannot equal the header of a real frame, and the PASS_FILTER never passes anything. The fix is to copy the bytes at offset 0 so the whole ID field lines up with the mask. I still need to check that ToByteArray emits the byte order J2534 expects, big-endian, and exactly four bytes.

The monitoring loop calls ReadMessages with a timeout of 0. An empty buffer is probably reported through VehicleInterfaceException with ReadTimeout, and nothing catches it, so the monitor thread ends. I will catch only that exception type, filtered by ExceptionType, and continue. I will not use a broad catch, so real device errors still surface. A continue with zero timeout spins without pausing, so I should think about whether a short wait is needed. Tests should confirm that the pattern's first four bytes equal the ID, and that an empty read keeps the loop running.